The group data service interface names its group identifier parameter `groupId1` on `RemoveAllUsersFromGroup`, `RemoveUserFromGroupByUserId3` and `DeleteGroupByIdentifier`. That name says nothing about what callers must pass. The parameter should be named for what it holds, so the contract reads clearly and named-argument calls make sense.

In `IGroupDataService`, three group-removal methods take `string groupId1` along with `topLevelOrgId`, and one also takes `userId3`. The name `groupId1` is unclear and reads like a typed GUID rather than a string key. Nearby, `GetUsersInGroupsByReferencesAsync` takes a list of group references, so the string callers pass here is probably the group's reference. I'm renaming the parameter to `reference` to match that vocabulary. I'm doing it in the same tidy-up that fixes other vague names in the data layer, such as `guid` becoming `organisationId`, `serta` becoming `json`, and `GetOrgnaisationById` becoming `GetOrganisationById`.

In C#, only the name changes here. Types and order stay the same, so positional callers still compile. Any caller using `groupId1:` as a named argument needs a look, because the interface name is what binds when a call goes through the interface. The implementing class should probably rename its parameter too, to keep things consistent. I'm leaving `userId3` alone for now. A rename alone calls for no new test beyond the build succeeding.